The Precharger tab misbehaves around the edges of a run. Pressing Stop leaves the application believing a task is still running. When a run finishes on its own, Start comes back but the serial number box stays locked, so the next pack cannot be entered. A pack reporting more than eight cells makes the cell grid refresh fail instead of just showing the first eight. A new run should also begin from cell validation right away, not keep the previous run's end state while the CAN link reconnects.

btnPrechargerStop_Click sets Globals.TaskRunning to true, the opposite of what stopping means. That is a plain inversion, so it becomes false, matching the re-enabled Start button and serial box. On the natural end of a run, the completion branch re-enables Start, disables Stop and stops PrechargerTimer, but it never re-enables txtSerialNo. The Stop handler does re-enable it, so I make the end of a run do the same.

In btnPrechargerStart_Click, _State is reset to ValidateCellVoltages only after the CAN reconnect sequence, which pauses for the command timeout between steps. During those pauses the control still holds whatever state the last run ended in. Anything that reads it in that window would probably act on a stale state. I move the reset up next to the other UI changes at the top of the handler, so the run is in its first state from the moment Start is pressed. The timers are still started last.

The grid fill walks every BMS and every cell with one running index i into dgvPrechargerCells.Rows. The comment says BuildGrid makes exactly 8 rows, and nothing stops i from passing that, so a larger pack throws on the row lookup. I could grow the grid to match the pack. But the grid is built once with a fixed size, so I bound the inner loop by the grid's row count instead and update the comment to say that extra cells are not shown. Tests should check that Stop leaves TaskRunning false and that the serial box is enabled after both a finished run and a stopped one. They should also check that the state reads ValidateCellVoltages as soon as Start returns, even after a previous run, and that a pack with more than eight cells refreshes without an exception.